In the import method, the flag that tracks transaction ownership is called isTransactionGlobale. It is true only when the import opens its own transaction because none was open, which is the opposite of a global one. Readers can misread when the import commits or rolls back. The flag's name should match its meaning. Behaviour must not change.

Right now isTransactionGlobale is set to the negation of Etat.BaseArcanh.TransactionExiste(). It is true only when no transaction is open, and the method then calls DemarrerTransaction itself. The same flag decides whether ValiderTransaction runs on success and whether AnnulerTransaction runs in the catch. So true means "this method owns a local transaction", while the name suggests an outer, shared one. The comment above it already explains the join-or-own behaviour, and the name contradicts it. That invites someone to flip the condition later and break imports running inside a larger unit of work.

I'll rename the flag to isTransactionLocale everywhere it is used. I won't invert the value and keep a "global" meaning, because that would mean touching three conditions for no gain. The logic and the rethrow stay exactly as they are. Since this is only a rename, existing tests for both paths should pass unchanged. The paths are: no outer transaction (start, commit or roll back) and an outer transaction (neither commit nor roll back).